Today, setting a navigation property such as secCompany or secSyncMatchDef to null also wipes the matching foreign key (OwnerCompany, GuidSyncMatchDef). Clearing the navigation should leave the stored key untouched. Otherwise an entity loaded or deserialized without its related object loses its link and is saved with a null key.

In this class the secCompany setter stores the value and copies value.GuidCompany into __OwnerCompany. When the value is null it sets __OwnerCompany to null. The secSyncMatchDef setter works the same way with __GuidSyncMatchDef. So any code that clears the navigation erases the key. That could be a serializer writing a null navigation, or a caller that only wants to detach the object reference. The record then loses its association even though nobody asked for that. I am dropping the else branch so null only clears the reference and the backing key keeps its value. I am not routing the assignment through the key property's setter. The direct backing-field write stays as it is.

The same pattern shows up in many sibling business objects, including Guid.Empty and default(Guid?) variants, so those get the same treatment. The comments in each setter need rewording to say "keeps". A side effect is that deliberately removing a link now means setting the key property itself. Callers that relied on the old behaviour probably need a look. A test should show two things. Assigning a non-null secCompany still sets OwnerCompany. Setting secCompany to null afterwards leaves OwnerCompany at the previous GUID. The same two checks apply to secSyncMatchDef.